In the main window class TELNOTEC_Main, the timing and seed values are written as hexadecimal literals: the USB RX and TX random seeds, the RX timer's interval ranges, the continue timer's interval, and the status LED flash arguments. These are milliseconds and plain seeds, so a reader has to convert them to check them against the comments, which already give decimal ranges such as 300 to 2999 ms. I want these literals written in decimal so they match the comments at a glance. Every value and all behaviour, including the repeatable flicker pattern from the fixed seeds, must stay exactly as it is.

The constructor seeds USB_RXRandom with 0x205 and USB_TXRandom with 0xe7. It sets the first RX interval with Next(300, 0xbb8) and the ContinueTimer interval to 0x2710. The ready path calls StatusLed_Panel.Flash(0x4b, 1, 0x7d0). In the RX tick, the next interval comes from Next(200, 0x2710). The comments beside these talk in decimal: 300 to 2999 ms, 200 to 9999 ms. Checking them means converting hex in my head. The values are fine. Only the notation gets in the way.

I'll replace each literal with its exact decimal equivalent: 0x205 is 517, 0xe7 is 231, 0xbb8 is 3000, 0x2710 is 10000, 0x4b is 75, 0x7d0 is 2000. The upper bound of Next is exclusive, so 3000 gives the 300 to 2999 range and 10000 gives 200 to 9999, matching the comments as written. I won't introduce named constants. The comments already explain the ranges, and the point is a readable change that preserves behaviour, not a restructuring. Literals already in decimal, such as Flash(50, 3, 0) and Next(50, 400), stay as they are.

The main risk is a wrong conversion. A changed seed would quietly change the flicker pattern that the comment says repeats on every run, so I'll double-check each value. Nothing else in the file needs to change for this, and the LED panel and timer APIs are untouched. A test that pins this down would check that the two Random instances produce the same first few Next values as they do with the current seeds. It would also check that ContinueTimer.Interval is 10000 and that the first RX interval falls within 300 to 2999 after construction.